FloorData, PreData, AnimationData and IMGData each keep their own dictionary cache in front of Resources.Load. Resources already keeps loaded assets, so these caches add nothing. They duplicate state and hold references. Each loader should simply return what Resources gives for the path, with the same null-on-miss behaviour.

Right now getObjByname in FloorData looks up the name in a private dictionary. It returns the entry if it is present and not a destroyed or null object. Otherwise it calls Resources.Load with FLOOR_PATH plus the name, stores the result only when it is non-null, and returns it. The other three singletons follow the same pattern. Unity's Resources already hands back the same asset for a repeated load, so the dictionaries only add per-singleton state that has to stay in sync. I'm dropping them rather than moving to a shared cache, because any cache on top of Resources adds state that Resources does not need.

Each method becomes a direct Resources.Load with the same type filter where one exists. The Texture2D and RuntimeAnimatorController filters matter because a path may hold both kinds of asset. A miss still returns null, and a later load can still find the asset, as it could before. The unused System.Collections.Generic imports go, and the doc comments that promise caching get updated. A test should check that a known name returns the prefab, an unknown one returns null, and IMGData and AnimationData each return only their own type for a shared path.